Fetching the earlier process log entries uses one name, GetLogEarlyAsync, for four extension overloads: one each for MSSQL, MySQL, PostgreSQL and Oracle. The MongoDB version has a different, unrelated name. From a call site you cannot tell which backend runs, and the family does not read as one set. Each backend's early-log lookup should have its own clear name, and all five should follow one naming pattern. Files that import the MongoDB model should also name WorkflowProcessLogs and similar types without ambiguity. The results returned must not change.

Today the four GetLogEarlyAsync methods are overloads that differ only in the provider type of the `this` parameter. Each opens a connection on that provider and maps rows into ProcessLogEntry the same way. A comment says the MySQL, PostgreSQL and Oracle versions repeat the MSSQL mapping unchanged. The compiler picks the overload from the static type of the provider expression, so the call site hides which backend is used. The MongoDB counterpart is called GetMongoDBLogsAsync, which breaks the pattern. At the same time, WorkflowProcessLogs is reached through a namespace import of the MongoDB model. Probably another imported namespace exposes the same simple name, or is about to. A type named through two namespace imports fails to resolve.

I will give each method a name that includes its backend, built around "early process logs", and give the Mongo method the same shape. I prefer that to keeping the overloads and adding casts at call sites: it makes the backend explicit and leaves nothing to overload resolution. For the type name, I will add a using alias that binds WorkflowProcessLogs to the MongoDB model type. An alias takes precedence over names that come in through namespace imports, so it clears the clash without fully qualifying every use. The same alias approach covers the other MongoDB model types used in sibling files, such as WorkflowOutbox, WorkflowServerUser and WorkflowServerProcessHistory.

The method bodies stay as they are; only the names change. Every caller of the old names has to move to the new ones, and I still need to find those callers. A test should call each renamed method against its backend with a known processId, time and count. It should confirm that the entries and their order match what the old overload returned.